Hitting an enemy that is already dead, during the short delay before it is destroyed, calls Die again on every extra hit. Die should run only once per enemy. Damage and the popup should still apply on those late hits. This holds for both enemy controller classes.

Right now TakeDamage in EnemyController reduces health, spawns the damage popup through DamagePopUpGenerator, and then calls Die whenever health is zero or below. A dead enemy stays around briefly before it is destroyed. The doc comment says damage and the popup keep working during that window, so every later hit also passes the health check and calls Die again. Whatever Die does probably gets repeated: death effects, score, maybe the destroy itself.

Since health has already been reduced by dame, health + dame is the value from before the hit. I'll call Die only when health was above zero before this hit and is at or below zero after it. That way I don't need a separate isDead flag, and damage plus the popup still apply to corpses. I'll update the comment to match. EnemyController2 has the same check, so it gets the same fix. A test should deal an overkill hit and then more hits, and assert that Die runs exactly once while the popup is created for every hit.